Two problems affect the post/category tree. When several requests build the tree at the same time, the results can come out wrong: nodes go missing, appear twice, or carry children left over from another request. This happens because the cached post objects are shared between calls. Separately, when a node moves and its descendants' paths are recomputed, the lookup for descendants finds nothing. It searches for the raw id, but paths store ids in a different form. Concurrent tree builds should give consistent results, and path recomputation should reach every descendant.

The tree builder first filters the list, optionally down to rows with F_MarkStatus of 0. It then loads every T_Post into a hash keyed by F_Id, clearing each object's children as it goes, and links each node into its parent's children when the parent is present. Finally it returns either the node equal to ParentID or the nodes whose F_FatherId equals ParentID. The comments say the T_Post instances are reused across calls, probably the cached objects behind AllData. Resetting children to null and appending to them therefore mutates state that every caller shares.

If two threads run this at once, one can null out a children list while the other is adding to it. The Contains guard and the null check can also interleave badly. The likely outcomes are lost children, duplicate entries, or an exception from a list being modified during a write. The hash is probably local to the call, so the shared part is the children field on the objects themselves.

Giving each call its own copies of the nodes would remove the sharing entirely. But that changes object identity for any caller that compares or later mutates the returned nodes, and it costs an allocation per node on every call. The smallest change that fits the existing design is a private static lock object taken around the whole build. I want the final Where/ToList inside the lock as well, so that the snapshot of roots is taken while the links are consistent. Because the lock is static, all builders on these shared instances serialize, whatever arguments they pass. Callers that walk the returned children after the lock is released are still reading shared objects, and that is worth a separate look.

The second issue is in the routine that recomputes paths after a node changes. It finds affected rows with a LIKE on f_path for "|" plus model.F_Id.ToString() plus "|". Paths are probably built from GetFullNumber, so the stored segment doesn't match the plain id string, and the query misses the descendants that should be rebuilt. Using GetFullNumber(model.F_Id) in the pattern makes the search use the same form the paths are written in. The per-row rebuild from F_FatherId stays as it is. I should check that every writer of f_path uses GetFullNumber, so the two sides agree.

Edge cases remain. Duplicate ids in the input still resolve with the later instance winning. Nodes whose parent was filtered out still show up only when their F_FatherId equals ParentID. Holding the lock inside the method doesn't change what it returns for a single caller. Since the filtering happens before the lock, that part still runs without it, and it only reads fields it doesn't mutate.

A concurrency test should start many parallel calls with different ParentID and isThis values over the same shared list. Each result must match a single-threaded build: no duplicate children and no missing ones. For the path fix, a test should create a small hierarchy, move a middle node, and assert that every descendant's f_path is rebuilt. It should also check that rows which only contain a similar-looking number aren't touched.